The MenuAssistantViewModel calls into its sync routine and menu service with parameter names that do not match what those methods declare, such as showErrors, selectCenter and includeTemplates. The module does not compile. The calls need to line up with the real signatures so the view model builds and behaves as intended.

In this part of the view model, the debounced auto-sync calls RunSyncAsync(selectCenter: false, showErrors: false). The "templates" branch of entity navigation calls _service.GetMenusAsync(includeTemplates: true). The other partial files use different names for these same calls: initial/verbose, pushRemote/pullRemote, templatesOnly, includeDeleted. So the callers have drifted from whatever RunSyncAsync and GetMenusAsync actually take. The signatures elsewhere probably settled on isAutomatic/notify and templates, and I'll confirm that before editing.

The fix is to rename the arguments at the call sites rather than add overloads that accept every old spelling, which would only hide the drift. A background timer sync is automatic and should stay quiet, so it maps to isAutomatic: true, notify: false. The template lookup maps to templates: true. The other partials need the same alignment. The real check is a clean build. A test could also confirm that a debounced sync raises no notification and that opening a template id loads it into the editor.